In the cave, the automap puts things on the wrong rows. The party's marker, the locked door and the switch that opens it do not line up with the real layout, so the map can't be trusted next to a locked door. The switch should appear on its own cell and on the correct wall. The party marker should sit on the cell the party stands in.

Two related problems need fixing too. Pressing F9 inside the cave to load a save made on the world map should return cleanly to the world screen, but today the dungeon's HUD is left behind. Arrange Party used inside the cave should also be checked end to end.

`Dungeon.WorldToFloor` does two jobs at once. It reduces a global grid cell to its place within a tower and floor, taking X modulo `Width + 1` and Y modulo `Height + 1`. It also flips the row with `Height - 1 - ...`, so the result indexes the generator's map data. That flipped point suits `CellAt`, `SpecialsAt` and the test helpers that index `GetFloor(p)[...]`. It probably does not suit the automap, which seems to flip rows again on its own. Feeding it an already-flipped point would mirror everything vertically. That would explain the party marker and the switch landing on the wrong rows.

Adding another flip inside the map drawing would pile a third convention on top of the two. I would rather split the meaning. `WorldToLocal` becomes the map-data index and does the flip. `WorldToFloor` keeps rows as on the global grid and is left to the automap. Every place that indexes cells or special cells moves to `WorldToLocal`: `CellAt`, `SpecialsAt`, the Play helper that looks for an open side, and the `Step` helper and click test in these tests. Whether the automap itself reads `WorldToFloor` correctly after this still needs a look while making the change.

The switch has a similar problem. It stores `GridDirection` from `ToGrid(ld.WallOrientation)`. To draw it on its wall, the map wants a wall side on the global grid. I'm changing `Switch.Dir` to a `DungeonGenerator.Direction` whose North is +Y. It is computed as `(6 - o) % 4`, which swaps North and South and keeps East and West, matching what `ToGrid` does. Any other code that reads `Switch.Dir` as a `GridDirection` needs updating too, probably wherever the party faces or operates a switch.

Loading a save while in the cave is a separate hole. `Game.LoadGame` restores fame and karma but never leaves the dungeon. I'll make it behave like `TurnManager.EndAdventure` when the mode is `Adventure`. It sets the mission to `MissionType.Clear` so there is no result, then calls `DestroyDungeon`. Then a world save loads out of the dungeon with no "Arrange Party" left on screen.

The new automap test should pin down exactly the two points that were wrong. It walks the party onto one of the first locked door's cells on floor (0, 0) and opens the map. It then collects the drawn map-icon controls by matching UV rects against the atlas entries. The `player_` icon must share its rect with a `mapicon_` cell icon. The switch icon, named with the "senw" letter of the wall orientation, must be offset from the party by the key's local offset times the 10-pixel cell. A row flip would show up as a wrong Y. A wrong orientation would show up as a wrong name.

The Arrange Party test swaps Cedric and Edwin through the dialog. It checks that Edwin's HUD entry sits at the top, at y equal to 2. The save/load test saves with F5, enters the cave, loads with F9, and asserts World mode with no dungeon HUD and no exceptions.